Two members that share an occurrence name but sit in different subassemblies are treated as the same member. Picking the second one after the first has no effect. Members should be told apart by where they sit, so both can be selected and handled.

IndexOf matches members by the string from TryGetName, and today that is just occurrence.Name. Inventor names are only unique within their own parent assembly, so "Beam:1" in one subassembly and "Beam:1" in another give the same key. IndexOf then finds the first one and the second pick is taken as a duplicate. I keep matching by name rather than by COM reference, because different picks of the same member can come back as different wrapper objects. What I add is the names of the occurrences it sits in. TryGetName calls itself on the containing occurrence and joins the results with "/", so the key becomes the full path. That needs a helper that returns the parent occurrence, or null at the top level. I expect it to live on OccurrenceScope, which probably needs a Containing method.

A few edge cases need care. For a top-level member, TryGetName of null gives null, so the key is "/" plus the name, which is still consistent. An unnamed occurrence still returns empty, so IndexOf returns -1 as before. A COM failure at any level should fall into the existing catch, but I need to check what that catch returns. Tests should cover three cases: two same-named members in different subassemblies are both kept, re-picking one member is still caught as a duplicate, and unnamed occurrences can still be added twice.